If reading the configuration file fails once, for example because it is briefly missing, every later request for the settings returns an empty configuration until the process restarts. Loading also seems to leave the file open. After a failure, the next request should read the file again, and the file should be released once it has been read.

In GetInstatnce, _configInfo is set to a new, empty ConfigInfo before ConfigInfo.Load() runs. When Load throws, for instance because the FileStream constructor finds no BHIT.config, the field keeps that empty instance. The null check then never passes again, so callers get blank settings with no error. In Load, the FileStream is never disposed, so the handle stays open until the finalizer runs. That can probably block moving or editing BHIT.config while the process is running.

I'll drop the placeholder assignment so the field stays null on failure and the next call retries. Catching the exception inside GetInstatnce would only hide the problem, and letting it reach the caller is more honest. I'll wrap the stream in a using block, which still returns the deserialized object. The test should clear the cached instance, move the file away, expect an IOException, restore the file, and then expect the real User value. It must also put the shared static state back afterwards.